On the payment form, after I save a retainer payment for a client and then pick that same client again in the client box, the payment drop-down does not list the payment I just saved. Picking the client should reload its payments so the saved one shows up.

The scenario is: open the form through mnuBillingApply, pick client C1, tick chkRetainer, type 100 into mskPayAmt and click kSave on the toolbar. Then pick C1 again in cmbClient. At that point cmbPay should hold exactly one item, "1". My guess is that the handler behind cmbClient skips reloading when the selection doesn't really change, or that the save path leaves some state that stops the refill. Either way the payment list stays stale. I still need to check the selection handler and the save routine to find out which one it is.

I want the fix to make re-picking a client always refresh cmbPay from the stored payments, rather than patching the save routine to push the new entry into the list by hand. That way the list always comes from the data. The test has to pin down three things: the save produces no errors, the re-pick produces no errors, and cmbPay contains exactly payment 1, with no duplicate and nothing missing.